After a purchase finishes or fails, the purchaser still remembers which product was last bought. A later restore can then be treated as if it belonged to that old purchase. Each purchase attempt's state should end with the attempt.

Right now `lastProductIdBought` is probably set when a purchase starts. Nothing in `ProcessPurchase` or `OnPurchaseFailed` resets it, so it outlives the attempt. The closing comment is about being reminded of a purchase at next app launch, not about restore, but restore handling probably reads this field to link incoming products to a purchase the user just made. With a stale value left over, a later `RestorePurchases` flow can wrongly tie restored products to an old purchase. I plan to clear the field to `string.Empty` in both places where an attempt ends. In `ProcessPurchase` I clear it after the recognized and unrecognized product branches, just before the result is returned, so every path through the method resets it.

Clearing it inside each product branch would be easy to miss when new products are added, so I clear it once at the end instead. I still need to check where `lastProductIdBought` is assigned and where it is read, to confirm that an empty string means "no pending purchase" there. A test should check that the field is empty after a successful purchase, after an unrecognized product, and after a failed purchase. It should also check that a restore run afterwards is not treated as a fresh purchase.